The orc road monster's attack-sequence delays are parsed with the player's system locale. On devices set to a comma-decimal locale, a delay such as "1.5" is misread or throws. The delays should be read identically on every device, whatever its regional settings.

In OrcRoadCtrl the sequence string is split into entries. For each entry the code splits on ':', takes the Korean pattern name from the first part, and reads the delay from the second part up to the closing ')'. That delay text goes through float.Parse with no culture, so it uses the current thread culture. The data is written with '.' as the decimal separator. Under a locale like German or French, "0.5" either throws a FormatException or is read as a different number, depending on the culture's group separator. That breaks the sequence timing, or the monster's setup entirely, only for some players.

The fix is to pass CultureInfo.InvariantCulture to this parse, which needs a using for System.Globalization. I'm leaving the substring logic and the handling of unknown names as they are. Other float.Parse calls in the project probably need the same check. A test should set a comma-decimal culture and confirm that "(name:1.5)" yields 1.5.